While the Hy-MT2 translation server is running, it keeps its model file open. As a result, the user cannot delete or replace that model from the model store. The server also stays running after the app shuts down. The model store should be able to release that model, and shutdown should end the server.

Right now, initialization only hooks LocalModelStore.Shared's Log up to AppLog. Shutdown only cancels the downloads that are still running and leaves partial data behind so it can be resumed. Nothing ever stops LlamaServerHost.Shared. The llama server therefore keeps the Hy-MT2 model file open for the whole life of the process. Any store operation that needs the file to be free, such as removing or re-downloading the model, probably runs into that handle. The recognizers run in worker processes that exit when their job finishes, so they do not hold files open in this process.

I plan to set a ReleaseEngine callback on the store. When it is called for LocalModelId.HyMT2, it stops the server. For every other id it does nothing. In both cases it returns a completed true task. I also plan to call Stop at the start of Shutdown. Whether the server restarts on its own the next time a translation is requested still needs checking. Tests should confirm that releasing HyMT2 stops the server, that releasing other ids leaves it running, and that Shutdown stops it.